The service-path helper returns a wrong path when a service's ImagePath in the registry is quoted and followed by arguments, for example "C:\Program Files\svc.exe" -run. Today only the quotes at the two ends are stripped, so the result keeps a stray quote and the arguments, and it cannot be used as a file path. For a quoted value, the path between the quotes should come back without the arguments. Both this helper and ServiceDescription also open registry keys and never close them, so each call leaves handles open. Those keys should be released when the lookup finishes.

The helper that finds a service's executable first checks that the service exists. It then reads every subkey name under SYSTEM\CurrentControlSet\Services, matches the service name without regard to case, and opens that service's key. From the ImagePath value it returns the string after Trim('"'). Trim only removes quotes from the two ends. So a value such as "C:\Program Files\svc.exe" /arg loses its leading quote but keeps the closing quote after the .exe and everything after it. A quoted path with no arguments works today only because the closing quote happens to be the last character. The comment above the check describes that narrower behaviour, so it has to change as well.

My fix: when the value starts with a quote, split on '"' and take element [1], which is the text between the first two quotes. Otherwise return the value unchanged. I could reach for a full command-line parser or a regex, but Windows writes ImagePath in exactly this form, and splitting is enough for it. Some edge cases: a value with an opening quote and no closing one still yields everything after the opening quote, and an empty quoted pair yields an empty string. An unquoted value is still returned whole, arguments included, because nothing in the new check splits it.

Neither the Services key nor the per-service key is ever disposed, and ServiceDescription has the same problem. I'll put the Services key in a using block just long enough to copy GetSubKeyNames into a local. I'll wrap the per-service key in a using around the loop over its value names. The return inside that loop still runs Dispose, so no early-exit path leaks a handle. I'm not adding a check for OpenSubKey returning null. That behaviour stays as it is and probably deserves a look separately.

A test should cover three ImagePath values: a quoted path followed by arguments should give just the path; a quoted path with nothing after it should give the path without quotes; an unquoted path should come back unchanged. Reading the real registry makes this awkward to set up, so the parsing may need to be reachable on its own, or the test has to run against a registered service. Callers that relied on the old trimmed string probably need a quick look too.